When a list is exported to Excel, cells whose text only looks numeric can come out changed. Leading zeros ("001"), trailing zeros ("1.10") and comma decimals ("12,50") can be lost or misread. Such text should be kept exactly as written, and only genuine numbers like "1.5" stored as numbers.

I still need to check how ExcelCreator picks a cell's data type. My guess is that any cell text that parses as a number becomes a Number cell. Parsing keeps the value but not the text: "001" becomes 1 and "1.10" becomes 1.1. "12,50" depends on the parse culture, so it may be read as 12.5 or as 1250. Sheet numbers, codes and prices in these lists then show up in Excel different from what the user sees in Revit. I would rather not hand-write a pattern for "looks numeric", because every such pattern has odd cases.

My rule is a round trip. I parse the text with the invariant culture, format the value back the same way, and store it as a number only if the result matches the original text exactly. Otherwise the cell stays a String holding the original text. This needs no guessing at zero-padding, separators or exponents, and it does not depend on the machine culture. I need to make sure the value written into CellValue is the invariant form. The test should cover "001", "1.10" and "12,50", each stored as a String with its text unchanged, and "1.5" stored as a Number.